Verification emails currently send their HTML body as raw 8-bit text, split only at the HTML's own line breaks. Long lines or non-ASCII characters can be rejected or mangled by mail servers that don't accept 8-bit content or enforce line-length limits. The body should arrive intact through any server.

Right now the message headers declare Content-Transfer-Encoding: 8bit. The HTML body is turned into UTF-8 bytes, read back line by line, and each line is written with the writer's newline. The body's line lengths therefore depend entirely on how the HTML happens to be formatted. Minified or generated HTML can produce a single very long line. Any non-ASCII text goes out as raw high-bit bytes, which a relay that doesn't advertise 8BITMIME may refuse or corrupt.

I'll switch the transfer encoding to base64 and encode the UTF-8 bytes with Convert.ToBase64String using Base64FormattingOptions.InsertLineBreaks, which wraps at 76 characters. The output is pure ASCII, so I turn it into bytes with Encoding.ASCII. The existing ReadLineAsync loop already rewrites every line with the writer's newline, so I can keep it. Quoted-printable would also work, but base64 comes straight from the framework with no extra code. Content-Type keeps charset=utf-8, which is still correct for the decoded bytes.

A test should decode the body from the sent message and check that it round-trips to the original HTML, including non-ASCII characters. It should also check that no body line is longer than 76 characters and that every line ends with the writer's newline.